Viewing the application log hangs under Mono. The request is handed to the background writer thread, and that thread tries to show the log form itself. A form shown from a non-UI thread freezes there. Opening the log viewer should work reliably on Mono, just as it does elsewhere, and it should still show the current log text.

Today LogFile.ViewLogFile only sets mUserAction to UserAction.ViewLogFile and returns. The writer loop picks this up on its next pass and calls mLog.ViewLogFile(). That routine builds an frmEditForm with a read-only TextBox, fills it from GetLogFileText(), and shows it as a modal, topmost form, all on the writer thread. Under Mono, a form shown from that thread hangs. The writer thread owns the file, though, so reading the text should stay there.

My plan is to split the work. The writer thread only reads the text into a shared field, mViewText, and then resets the action to Idle. The caller polls with Thread.Sleep(100) until the action is no longer ViewLogFile, then calls mLog.ViewLogFile(text) on its own thread. GeneralLogFile.ViewLogFile therefore takes the text as a parameter instead of reading the file itself.

One edge case: if another action overwrites mUserAction before the writer reaches this one, the wait ends and the view may show stale or empty text. That needs a look.

A test should check that the viewer opens on the calling thread and shows the text the writer read.